Our DirectX toolbar button has several bugs. Disposing a button leaks three of its four state textures, because only the normal-state texture is released. Changing a button's size after an image has been set rebinds the textures, but the face bitmaps and image size stay at the old dimensions. The icon area is computed wrongly, so the image is mis-sized and off-centre, especially when the size difference is odd. Once one label has been trimmed, every later label on that button gets an ellipsis. Buttons should free everything they own, redraw correctly when resized, and show labels accurately.

The button holds four face bitmaps and four textures registered with DialogResourceManager: normal, mouse-over, selected, and mouse-over-selected. Dispose(bool) currently disposes the four bitmaps and relies on the base call to remove the normal texture. Nothing removes mouseOverTextureId, selectedTextureId or mouseOverSelectedTextureId, so each disposed button leaves three entries in the resource manager. I will remove each one when its id is non-zero, casting to int as RemoveTexture expects, and then set the id back to 0. Resetting the ids means a second Dispose call does nothing more. The base call stays last, so the normal texture is still handled where it is today.

The ButtonSize setter returns early when the size is unchanged. Otherwise it stores the new value, recomputes Size and calls UpdateImage. Its comment admits that the faces and btnImgSize are never redrawn, so after a resize the textures hold bitmaps drawn for the old size. Rather than rework UpdateImage, I will repeat the normal image path in the setter: call SetBtnImageSize with Command.Image.Size, then assign Image = Command.Image. That step should only run once an image has been set. I will use a non-zero mouseOverSelectedTextureId as the sign of that, since that texture probably only exists after the faces were built. Whether it is really assigned last in the Image setter, and whether Command or Command.Image can be null at that point, still needs a look. A button resized before it gets an image should behave exactly as it does now.

In the image rectangle calculation, the right-hand share of the spare space is widthDif / 2 + 2 * offset, and the same for height. When the difference is odd, integer division drops a pixel. The width also subtracts only that right-hand share and ignores widthLessThanHalf, even though X is already shifted by it. So the rectangle comes out too wide and not centred. I will compute the right-hand share from widthDif - widthDif / 2, so the two halves add up to the whole difference. I will subtract both shares from the width, and do the same for height. The X and Y origin stays as it is.

The trimming loop sets cachedTrimmedText to the full text and then shortens it while it is too wide. It sets isTextTrimmed inside the loop but never clears it, which matches what its own comment warns about. Clearing isTextTrimmed to false before each loop fixes this, so a short label that follows a long one is drawn without an ellipsis. The comment needs updating too, and so do the Dispose and ButtonSize doc comments, since their current wording describes the old behaviour.

Tests should check four things. Disposing a button that has an image releases all four textures, and a second Dispose call does not touch the manager again. Changing ButtonSize after setting an image produces faces and btnImgSize that match the new size. The image rectangle is symmetric and fully inside the button for both odd and even differences. A trimmed label followed by one that fits is drawn without "...".